Several names in the iOS project no longer match what the code does. StartBackgroundTasks in the app delegate only polls the remaining background time, and it is easy to confuse with the background service's own StartBackgroundTasks. AdjustTabBar and AdjustStatusBar adjust nothing; they only log. The 30-second polling interval is also a bare literal. Names and log messages should describe actual behaviour so maintainers aren't misled.

The app delegate has an async void loop called StartBackgroundTasks. It awaits Task.Delay(30000) forever and, after each delay, checks BackgroundTimeRemaining. Because that value is double.MaxValue in the foreground, the check only matters once the app is backgrounded with under 10 seconds left. FinishedLaunching calls this method right before DependencyService.Get<IBackgroundService>().StartBackgroundTasks(). Two calls with the same name that do different things is a trap, so I'm renaming the local one to WatchBackgroundTimeRemaining. I'm also replacing the literal with a named interval constant from calsato.Utility, which means adding that using. That constant has to exist and hold the same 30000 so the timing doesn't change, and I still need to check that. I'm keeping the loop itself, not turning it into a lifecycle hook, because this pass is about naming, not behaviour.

AdjustTabBar and AdjustStatusBar only fetch the bar and trace its type, so I'm renaming them LogTabBar and LogStatusBar. The trace text embeds the method name, so the messages change with them. Otherwise log searches would point at names that no longer exist. The call sites in FinishedLaunching need updating too. The same cleanup covers Periodic's instance counters, SaveAsPdf, which isn't actually async, pdfUrl in the map renderer, and the tab bar loop variable. There is no behaviour to test beyond a build. The one thing worth confirming is that the constant's value equals the old literal.